The trend-config save routine uses vague local names, such as `sXpath1` for the XPath that selects the TrendType private element and `tNode1` for the child tree nodes that hold series. With names like these it is hard to tell which path or node a statement is working on, and it is easy to confuse the routine's other path and node variables. The names should describe their role. The written XML and the behaviour must stay exactly the same.

In this routine, `sXpath1` is built as the path to the first IED's Private element of type TrendConfig, narrowed to the TrendType whose type attribute equals `sTrendtype`. It is then passed to `_GSXWriter.AddPrivateElementInaPath` to write the esel:FileName element with its attributes. Further down, the loop over `tNode.Nodes` uses `tNode1` for each child. It checks whether the child's Tag is a `DSeries` and casts it. Next to `sXpath`, `sPath` and `tNode`, the suffix "1" says nothing about what each variable holds. I want to rename them to `sTrendTypeXpath` and `seriesNode`, which state their purpose at the point of use.

This is a pure rename. The string concatenation, the attribute array and the `is`/`as` checks stay identical, so the XML written out does not change. I am keeping each variable's scope and type as they are and not restructuring the loop, so the risk stays minimal. Before building, I still need to search the rest of the method for any remaining reference to `sXpath1` or `tNode1`, for example a later reuse of the XPath or a lookup of the child node inside the loop body. I also need to make sure the new names do not clash with other locals in scope. For a test, saving a trend configuration with a chart that holds several series should produce the same file as before.